If an app slot is switched to slave mode after its persistence mapper has already been created, its database has no MDrivenServerSynk table yet. Slave synchronization against the master then has nowhere to record its progress. Slaves configured this way should sync without needing a restart or manual database work.

The slave fetch loop in this class is throttled by FetchInterval. Once the interval has passed it stamps state.LastFetch and goes straight into the fetch rounds, which are capped by MaxFetchRoundsPerRun. It assumes the MDrivenServerSynk table exists. That table is probably created only when the mapper for a slot is set up as a slave. So a slot promoted to slave afterwards never gets the table. I will make sure the table exists at the start of each fetch run, after the throttle check, by calling CommonPMPBaseForAppSlots.EnsureSyncTable with a connection taken from the slot's PMDB. Both the connection and the PMDB must be returned in a finally block so that a failure does not leak them.

This puts a cheap existence check on every run rather than tracking state per slot. I still need to confirm that EnsureSyncTable is idempotent and inexpensive. A test should turn an existing slot into a slave and then check that fetching creates the table and syncs. A second run should be a no-op.